Switching the certificate environment (production/test) quickly can leave the user certificate list showing the wrong environment's certificates: an older reload can finish after a newer one and overwrite its results. The list should always reflect the currently selected environment.

Right now getCertsAsync reads EnviromentType to pick the intermediate CA set, awaits X509Utils.GetUsersCertificate2CollectionAsync, then awaits Task.WhenAll over the per-certificate model tasks, and finally clears Certs and refills it. Nothing checks whether the environment changed during those awaits. If the user flips environments twice, two reloads run at once and whichever finishes last wins. That can be the stale one.

I'll capture the environment before the first await. After the models are built I'll compare it with the current EnviromentType and return early if they differ, because the newer reload fills the list itself. I could use a cancellation token or a version counter instead, but the environment value already identifies the request. A plain comparison is enough, and it matches the same guard the sibling view models get for their roots and LastCerts sources.

One edge case: switching away and back again before the first reload finishes leaves the values equal, so the older reload still fills the list. That is harmless, because it loaded the same environment. A test should start a reload, change EnviromentType before it completes, and assert that Certs ends up with the newer environment's certificates only.